Les utilisateurs ne peuvent exporter les pages qu'en PNG, en JPEG ou en PDF. Celui qui traite un lot de scans mélangés doit donc convertir des fichiers dont il voulait garder le format. Il faut un choix de livrable « Format d'origine » : chaque page ressort dans le format de sa source (JPEG pour une source JPEG, PNG sinon), numérotée et horodatée comme les autres sorties.

Aujourd'hui, WorkingImageFormat renvoie Jpeg quand le livrable est ImageJpeg et Png dans tous les autres cas. Un nouveau membre de DeliverableFormat, SameAsInput, tomberait donc dans la branche Png et produirait des PNG quelle que soit la source. Le format réel ne peut pas être résolu ici, parce que cette extension ne voit que le livrable et pas le fichier source. J'ajoute plutôt une valeur Original à OutputImageFormat et j'y associe SameAsInput. La résolution se fait plus tard, au nommage de la sortie, à partir de l'extension de la source, à l'endroit où sourcePath est connu.

Le reste du code doit ensuite traiter Original. Tout appelant qui encode directement les pixels avec le format de travail ou qui appelle FileExtension dessus doit d'abord le résoudre par source. Il faut vérifier ces endroits un par un. Côté interface, FormatLabel a besoin d'un libellé pour SameAsInput. Les tests doivent établir trois comportements. SameAsInput donne Original. Une source .jpg produit un nom en JPEG. Une source .tif ou .png produit un nom en PNG.